Two problems in CLog's Splunk key-value logging. First, a mail message or DataTable passed with persistent set to true is not kept: its fields, such as emailSubject and TableName, appear on one line and then vanish. Callers expect them to repeat on every later line. Second, one-shot keys added before a line that the severity filter drops are not cleared. They then appear on the next line that is actually written, under the wrong event. Both are wanted fixed so that each line carries the right context.

In the KvAdd overload that takes a mail message or DataTable, the inner calls that add emailFrom, emailTo, emailCC, emailSubject, TableName, RowCount and each ColumnName ignore the persistent argument. Those keys therefore always land as one-shot values and are cleared after the first written line. The fix is to pass persistent through to each of those inner calls. ColumnName is still cleared with KvClear before the columns are re-added, so a second table replaces the first table's columns instead of adding to them. The nested KvAdd(smtpClient) call keeps taking no flag; whether it should follow persistent as well probably needs a separate look.

In WriteSplunkLog, KvClear(false) only runs inside the branch where a line is actually written. The existing comment says one-shot keys go "whether or not the line passed the severity filter," but a filtered line skips that branch, so its keys leak onto the next line. I would rather clear on the filtered path too than move the clear ahead of the filter check. The else branch only needs to call KvClear(false), and I will reword the comment so it matches.

The test should add the mail message and the DataTable as persistent, then check that emailSubject and TableName show up on a later line. It should add a one-shot Custom04 value just before a debug line that gets dropped, then write one more line and check that the value does not appear on it. With that extra line there are five lines in total, and Close moves to the fifth.